The characteristic point types only cover the surface line points of the input. The stability models also use their own points, such as the traffic load edges, HRD, BottomNAP and TopNAP. These need names of their own, and the existing input codes must keep their values.

Today CharacteristicPointType lists only the input's surface line points. Each has an explicit code, and the last is SurfaceLevelInside = 25. The stability wrappers and the older XML interface name further points, such as the traffic load centre and edges, the dry/wet interface, the crest points outside and inside, the HRD and PLL stresses, NAP bottom and top, and the maintenance level. There is nothing on our side to map these to. I could make a separate enum for the model points, but the characteristic points are looked up by one type. Extending this enum keeps that lookup working. I start the new members at PointA = 100 so their codes stay well apart from the input's codes, which may be stored or exchanged as numbers. The rest follow in implicit sequence, so I must not reorder them later.

The XML enum is getting the older names alongside. The conversion between the two probably needs entries for every new member, and that still needs a look. A test should check three things. The existing members keep their values. PointA is 100 and the other new members are distinct and above 25. Each new member converts to and from its XML counterpart.